Two problems in the shop need fixing. When the new-skin offer comes round to a gun turn but the player already owns every gun, it has nothing sensible to show. It should offer a locked outfit instead. Separately, the weighted random pick gives the first entry about twice its configured chance. Every entry should win in proportion to its weight out of 100. The shop tests should pin down both behaviours.

WaterShooty_GetNewSkinPanel flips isGun on every enable and alternates gun and outfit offers, starting with a gun. On a gun turn it builds idList only from the entries in data.gunSkinList that are still false. Once every gun is owned, that list is empty and the panel has nothing to offer. I'll make the gun branch also require data.gunSkinList.Contains(false). A gun turn with no locked gun then falls through to the outfit branch, and isGun stays set, so the next turn is a gun turn again. To test it, I extend the existing video-skin test. I hide offer.passPanel, mark gunSkinList[3] owned so that no gun is left locked, make sure playerSkinList[4] is locked, and re-enable the panel. skinName should then read "超级英雄".

For RandRate, the existing test describes a draw from 0 to 100 in which index 0 takes both 0 and 1. That gives shares of {2,16,23,2,23,35}/101, which bends the configured weights. The draw should run from 1 to 100, so that the shares equal the weights out of 100. The RandRate implementation probably needs that adjustment too, and I still need to check it. In the test I'll set the expected shares to the raw weights over 100. I keep the 202000 draws and the ±0.006 tolerance, which is tight enough to tell 1/100 from 2/101 for the first entry.